Once the converter has read the value after `-nls` or `-out`, any later argument is still taken as another value for that option. So `-nls` can't be freely combined with `-out` or followed by other arguments. Each option should take exactly one value, so users can mix options in any order.

The argument loop tracks a `state`. Case 1 stores the `-nls` path and case 2 stores the `-out` path, but neither sets `state` back to 0 after taking its value. Every following argument is therefore probably handled as a second NLS file or output path. In most orders that hits the "Two NLS files?" or "Two output paths?" error rather than being parsed normally. The `ConvertsToOutPath` test worked around this by copying the table into the working folder as c_950.nls instead of passing `-nls`. The fix is to reset `state` to 0 right after each value is stored. The duplicate checks stay as they are, so only a real repeated option triggers them.

In the tests, I'll rewrite `ConvertsToOutPath` to pass both `-nls` table and `-out` output, dropping the `SetCurrentDirectory` and copy. Error cases should pin down three things. A repeated `-nls` still reports "Two NLS files?" and a repeated `-out` reports "Two output paths?". An unquoted path with a space, as in `-nls my table.nls`, still produces a message that mentions double-quoting. Which message that last case hits now needs a check.